The barcode renderer's drawing methods have misleading names. Filling a bar rectangle is called ProcessQueue, drawing the caption text is called DeployIcon, and the graphics target property is called BatchBuildStream. Symbology code that calls them is hard to read and maintain. I want names that say what each one draws.

Every symbology draws through barcodeRenderer. A call like ProcessQueue(x + barWidthReduction / 2, y, width - barWidthReduction, height, barColor) plainly fills one rectangle. It is used for bars and also for the background fill, even though the name suggests queue handling. DeployIcon draws the human-readable text with font, alignment and colours. BatchBuildStream is just the graphics surface the renderer writes to. I'm renaming these to FillBar, DrawLabel and TargetGraphics. I'm renaming instead of adding wrappers, so the misleading names don't stay around beside the clear ones.

This is a pure rename. Arguments, the half-reduction offset and the x advance by the full width all stay exactly as they are. Every symbology file that calls these members has to change, including the one that exposes the renderer's graphics through a property getter and setter. The renderer class itself needs the same renames, and that still needs a look. A rendering test should confirm the output is byte-identical before and after.